Two buttons on the sheets panel, "Стереть лист" (delete sheet) and "Размещённые рамки" (placed frames), do nothing useful. Pressing them sends the button's name to AutoCAD, and no command answers to it. The user should be able to pick a placed frame with its stamp and have it removed, with the remaining sheets renumbered so the album stays consistent. The second button should step through the frames placed in model space in sheet order, zooming to each one and saying which sheet it is. Without this, users must erase frames by hand and then fix the numbering themselves.

Today the panel's command object sends the raw button name followed by a space to the active document. For most buttons that is already a mistake, because the real sheet commands are registered under other names from the string table. The panel is getting a mapping from button name to target command, and any name it does not know passes through unchanged. The two new button names fall through to themselves. That means I need commands registered under exactly those names. The natural place is `SheetCommands.Start`, which already registers the general data, notes, TEP and sheet-notes handlers through `Add`. I prefer that to routing these buttons to an existing command, because no existing sheet command erases a frame or cycles through frames.

For deletion, I prompt for an entity restricted to `BlockReference`, allowing an empty reply, and I hide the palette while picking so it does not cover the drawing. Any status other than OK just returns. A block reference is not necessarily a frame. So I check the picked id against `SheetDrawing.Scan(db)`, and if it is not among the found frames I show the same info message used elsewhere and stop. Once the frame is erased in its own transaction, the sheet set is stale. I call `SheetDrawing.Prepare`, then `Renumber` with stamps read from the frames a fresh scan still finds, then `Sprawl`, and finally regen the editor so the new numbers appear.

For listing, I take only frames whose `Frame.InModel` is true, since zooming the model view to a paper-space frame makes no sense. If there are none, I show the info message. Otherwise I order them with `SheetStamps.Order` and pick the entry at a static counter taken modulo the count. The modulo keeps the index valid when frames are added or removed between presses, but the counter is shared across documents, so the starting sheet after switching drawings is arbitrary. I think that is acceptable for a "next" button. To zoom, I take the frame box in drawing units from `SheetHost.GetUnitsPerMm` and use its four corners. Taking min and max over the corners gives an axis-aligned extent even if the frame is rotated. I set the view centre and size with a 5% margin, then write the sheet number and title to the command line.

Tests should pin down several things. Deleting a middle sheet should leave the rest numbered consecutively. Picking a non-frame block, or cancelling, should change nothing. Repeated "next" presses should visit every model frame in sheet order and wrap around. I should still check whether these commands need the document locked when launched from the palette.